The parameter value list dialog is reused between parameters. When a parameter has no choices, it still shows the choices left over from the previous parameter, such as baud rates. A user can then press OK and write a value that means nothing for this parameter. OK should be refused instead, with the "not selected" message.

The list form's iniForm looks up ChildParamList with GetChildParamList for the current parameter. When that comes back null it returns early, before cmbName.Properties.Items.Clear() and the reset of EditValue. Because the form is a singleton from getClass(), a picked baud rate survives into the next parameter's dialog. btnOK_Click then accepts it. I'll move the null check below the clear and the EditValue reset. The combo is then always emptied, and a parameter without choices leaves nothing selectable. OK should probably fall into its existing "not selected" path; that path still needs a look. Leaving the early return but disabling OK would hide the stale items without clearing them, so clearing first is simpler.

I'll also update the comment that says null keeps the old items. In the test I'll open the list for parameter 15 and pick index 2. Then I'll re-init it for parameter 1, which has no choices, press OK, and expect "需量周期未选择，请选择！" after the earlier messages. The stored value must stay "30".